With the camera streaming, the image control is unreliable. Moving the mouse over the picture or zooming sometimes fails or shows errors, because the camera replaces the frame while the window is still reading or drawing it. After a new frame arrives, the next pan or zoom jumps back to an old view instead of starting from the full image that is now on screen. Calling closeCamera more than once tries to destroy the grabber again. Hovering also leaks the cross marker. The control should run stably while live, pan and zoom predictably, and close cleanly.

The frame callback runs on the camera's thread. It disposes `ho_Image_Main`, stores a row-mirrored copy of the new frame in it, sets `is_oncePlay_OK`, and calls `showImage`. Meanwhile the UI thread uses the same field. It calls `GetGrayval` in the mouse-move handler, `DispObj` in the redraw and zoom paths, and `GetImageSize` in the zoom-in check and in the fit-to-window routine. Nothing coordinates these two threads. The UI thread can therefore reach an object that was just disposed, or one that is half replaced. That explains the intermittent failures while live.

I want the smallest fix that keeps the current flow. One option is to marshal the whole callback onto the UI thread. That would change how the camera path behaves and could stall frame delivery. Another is to hand the UI its own copy of each frame, which costs memory on every frame. Instead I'll add a private lock object. The callback holds it for the whole dispose, replace and show sequence. Each UI access to `ho_Image_Main` takes it only around the single HALCON call. That keeps the UI's hold on the lock short.

I have to watch the lock scope. `showImage` is called inside the lock, and it only reads the image's size and does window operations. As long as nothing in that path blocks on the UI thread, there is no deadlock. I still need to check that. `closeCamera` also disposes `ho_Image_Main`, and it stays outside the lock. Destroying the grabber first probably stops further callbacks, but that ordering needs a look.

The pan/zoom jump comes from `showImage`. It resets the window part to the whole image on every frame but leaves `m_ImageRow0`, `m_ImageCol0`, `m_ImageRow1` and `m_ImageCol1` alone. The screen then shows the full frame, while the next zoom or drag computes from a stale sub-region. I'll set those four fields to 0, 0, height − 1 and width − 1 from the image pointer's size, and pass them to `SetPart`. That way the stored part always matches what is displayed. One consequence is that a zoom the user made gets discarded on the next frame. That already happens visually, so the stored state now simply agrees with the screen.

`closeCamera` destroys `m_Grabber` whenever it is non-zero but never clears it. A second call, for example from both an explicit close and a form-closing handler, would destroy it again. Resetting the handle to zero afterwards turns repeat calls into no-ops for the grabber. In `MouseMove`, `ho_Obj` is regenerated as a cross contour on every move. It is only disposed just before the next one is made, so the last contour lingers. I'll dispose it right after the label is updated. Before that, I need to confirm that nothing later in the handler, such as the drag branch, still uses `ho_Obj` after that point.

Tests should cover these points. Calling `closeCamera` twice must not call the destroy again. After a frame arrives, the stored part fields must equal the full image bounds, so a following zoom starts from them. Hovering and zooming over the image while frames arrive rapidly should complete without HALCON errors about disposed objects. Repeated mouse moves should not grow the number of live HALCON objects.